NF-e transmission in homologation can't be trusted, and it can't be exercised in tests. The access key repeats the note number where the emission type and the numeric code belong. The indFinal tag is taken from the emission purpose instead of whether the buyer is a final consumer. An individual (CPF) issuer is sent zero-padded to 14 digits. The homologation address is fixed, so transmission can't be pointed at a test server. I want valid keys and tags, a way for callers to say whether the buyer is a final consumer, and tests that transmit end to end.

Today the access key is formatted from cUF, year and month, the document, the model, the series and the number padded to nine digits. The last field is the number padded to nine digits again. The layout instead wants the emission type at position 35 followed by an eight-digit numeric code. The existing test even encodes the mistake: its comment says the number goes "twice, as cNF". So the key's tail becomes `(int)ide.TipoEmissao` followed by the number padded to eight digits. The test's expected prefix changes from `...0000012340000012` to `...0000012341000012`, with tpEmis 1 and cNF 00001234. The check digit is still computed over the whole thing. I'll keep deriving cNF from the number rather than introducing a random code, because the ide's cNF probably comes from the same source. The test can then assert that tpEmis and cNF from the sent XML match key positions 35 to 43.

indFinal is built by casting `FinalidadeEmissao` into `TNFeInfNFeIdeIndFinal`, which only looks right when the purpose happens to be 0 or 1. The identification needs its own field. `ConsumidorFinal` already exists as an empty partial class, so I'm turning it into an enum with Nao = 0 and Sim = 1, matching the codes the schema expects. indFinal is then mapped from it. The test note sets ConsumidorFinal.Nao and asserts indFinal is "0". Other callers that build an identification will need a look, since the default is now 0.

For the issuer, the element choice already switches to CPF when the document has 11 characters or fewer. However, the value is always padded to 14, so a CPF goes out with three leading zeros. The padding should be 11 for CPF and 14 for CNPJ. The key itself still needs 14 positions, so a CPF issuer's key carries 00052998224725. The test checks both the 11-digit CPF element and that 14-character slice of the Id.

To transmit against something other than the real SVRS, the NFeAutorizacao homologation URL becomes an application setting defaulting to the current host. This follows the MDFe setting that sits alongside it. Production stays hardcoded. The test writes the setting from a local server's BaseUrl, trimmed of the trailing slash, because the path is appended.

Once transmission actually runs, the SOAP header reflection breaks. It looks up a property named nfeCabecMsg, but the generated proxy exposes `nfeCabecMsgValue`. GetProperty returns null and the call throws, so both the lookup and the setter have to use that name. The doc comment should explain why the name differs.

The tests I want go through `NFE.Transmitir` against the fake authorization server. In the success case, Mensagens is empty and Xmls[3] holds an infProt with cStat 100 and a 15-digit nProt. Its chNFe must equal the Id the server received, minus the "NFe" prefix. In the failure case, the certificate's private key doesn't match its public key. For that, the test certificate helper gains a variant that stores a second generated private key. Mensagens should then be exactly "297 - Rejeição: Assinatura difere do calculado", and the response should contain no protNFe. Because the setting is global and every test writes it, tests that share it probably shouldn't run in parallel with a different value. That deserves a check.